In the operation window, choosing "Neu" in the in-house tab's material or sub-assembly list on an unsaved operation asks whether to save it first. Answering Yes saves it, but the window stays in edit mode with the operation still locked. It should end up as the Speichern button leaves it: out of edit mode, lock released, Bearbeiten enabled, Speichern and Verwerfen greyed.

Today both handlers ask "Soll der Arbeitsgang jetzt gespeichert werden?". On Yes they call Speichern() and go on to the material or sub-assembly dialog. A successful Speichern() alone probably does not take the window out of edit mode or release the operation's lock; the toolbar path likely does that separately. So after the question the form keeps editiermodus, the operation keeps Editiermodus, and the buttons still show edit state. That does not match what the user gets when saving by hand. The fix is to follow a successful save with BearbeitenVerlassen(true) and MaskenLaden() in both places, so the state and the controls are reloaded just as after Speichern.

I leave the No answer and a failed save as they are: both still return early. I still need to check that the material and sub-assembly dialogs and the code that stores their results work on a non-editing, unlocked operation. The test should drive both lists, material with a material added and sub-assembly with the dialog cancelled, and answer Yes. It should then assert editiermodus false, the operation's Editiermodus false, and the Bearbeiten/Speichern/Verwerfen states. After that it should edit the name, save, and check the stored name and the added material row.